In the comments filter view's code-behind, the event handlers name their locals `Type` and `Value`. This breaks the usual C# lowerCamelCase convention for locals. `Type` also reads like the `System.Type` class. The names should follow the convention and say what the values are. Behaviour must stay exactly the same, so readers aren't misled.

Three handlers in this view use PascalCase locals. The tapped-gesture handler casts the CommandParameter of the TappedEventArgs to a CommentFilterType and stores it in `Type`. It passes that to `FiltersContext.ChoiceListChange`, then opens a ListChoicePopup over `FiltersContext.CurrentChoiceList`. The two CheckBox handlers each read `CheckedChangedEventArgs.Value` into `Value`. One copies it to `FetchFiltersContext.IsSubAreasInclude`, the other to `FiltersContext.WithDocumentOnly`. Nothing is wrong at runtime. The trouble is readability: `Type` shadows the common meaning of the type name, and neither name follows local-variable casing.

I'm renaming `Type` to `filterType` and both `Value` locals to `value`. Each local is used in only one method and only once or twice, so nothing outside these handlers is affected. The casts stay the same, so bad args still throw as before. ChoiceListChange still runs before the popup reads CurrentChoiceList, as the existing comment requires. A broader cleanup, such as replacing the casts with pattern matching, would change failure behaviour, so I'm leaving it out of a pure rename. Because behaviour doesn't change, there is nothing new to test. The existing filter-tap and checkbox paths only need to build and act the same.